The headphone output impedance menu (low, medium, high) sets and reads hardware gain using bare numbers (-12, -6, 0) typed separately into the three click handlers and into the code that decides which item to check when the menu opens. These are the same settings the Device class already defines as impedance values, so the two can drift apart without anyone noticing. The menu should take its values from those shared definitions, so what it writes and how it reads gain back always match the rest of the application. The behaviour users see should not change.

Today the low, medium and high click handlers each fetch the filter path through AudioDeviceManagerCOM and then call api.SetHardwareGainDB with a literal: -12, -6 or 0. When the menu opens, the current nGainDB is sorted into bands: at or below -12 checks MenuItemOutputLowImpedance, at or below -6 checks the medium item, and anything above that checks the high item. The comment there explains that the written values fall inside these bands, so reopening the menu shows the same choice. That guarantee depends on the literals in four places agreeing with each other and with whatever Device.EImpedanceValues defines elsewhere. Nothing in the code enforces it.

I plan to replace every literal with a cast of the matching member: eLowImpedance, eMediumImpedance and eHighImpedance. Both band thresholds and all three writes then come from one source. I keep the band checks as they are and do not switch to exact matches on the enum, because the hardware may report values in between, such as -9. The comment says those should still land in a band, and an exact match would leave no item checked. Before I make the change I need to confirm that the enum's underlying values are -12, -6 and 0. If they differ, this turns from a pure cleanup into a change in behaviour. The low member must also be lower than the medium member, or the band order breaks. The comment still quotes the numbers, so I should check that it stays accurate or reword it to name the enum members.

A test should write each of the three settings, reopen the menu, and check that exactly one item is checked and that it is the right one. It should also probe the boundaries: exactly the low value, a value between low and medium, exactly the medium value, and a value just above medium.